The patrolling enemy has two problems. It is meant to stay fixed in place, with all position axes frozen, but only the Z axis ends up frozen. It also throws a null reference in its attack check once the player object is gone, for example after the player dies or the level is cleared. Both should be fixed so enemies behave properly in those cases.

In setup, PatrolingEnemy turns gravity off and then assigns `rigidbody.constraints` three times: FreezePositionX, then FreezePositionY, then FreezePositionZ. Each assignment replaces the one before, so only Z stays frozen. Physics can then push the enemy along X and Y, even though its movement is supposed to come only from the position writes in Update. RigidbodyConstraints is a flags enum, so I keep the first assignment and OR in Y and Z. That gives exactly those three flags. I could use FreezePosition, but that is less explicit, and I'd rather change only the operator.

AttackCheck calls `player.transform.position` with no check. Once the player is destroyed on death or level clear, that throws every frame. I add a `player != null` guard ahead of the distance test. Unity's overloaded null check also catches destroyed objects, so the attack simply never starts. A test should confirm that all three axes are frozen and that AttackCheck doesn't throw once the player is gone.